Several MonoBehaviour scripts, including LevelCompleteScript and LevelSelectScript, declare their texture fields with the fully qualified UnityEngine.Texture instead of plain Texture. It is noisy and inconsistent with how the other Unity types, such as GameObject and Material, are written. The fields should read like the rest of the code, with no change to behaviour or to serialized Inspector data.

In LevelCompleteScript, originalBackgroundTexture, the four background textures and the four image textures are all written as UnityEngine.Texture. GameObject fields a few lines below use the short name, so the UnityEngine types are evidently reachable without qualification in this file. The qualifier does nothing here. I only need to check that no type named Texture from another namespace is in scope and makes the short name ambiguous. LevelSelectScript has the same pattern in levelLocked, levelUnlocked and levelCompleted, and I will clean it up there too.

The fix is only a rename of the type as written. Field names, order and access stay the same, so Unity's serialized references in scenes and prefabs should keep their assignments. A type alias or a wrapper would add indirection for no gain. There is no behaviour to test. The check is that the project compiles with no ambiguity errors and that the Inspector still shows the assigned textures.